The SetupPlayer networking code works, but it is hard to read. The hand-written SyncVar property setters, the command invoker for taking the bomb, and the deserialization routine are full of needless temporaries. They also use a generic `num` that holds the dirty-bit mask as a signed int, even though the reader returns an unsigned value. I want this code tidied so the intent is obvious at a glance, without changing any behaviour. Which fields sync, their bit assignments, the order they are read in, and how the bomb is taken all need to stay exactly as they are.

SetupPlayer declares a local and assigns it on the next line in a few places. The collision handler does this with `OtherPlayer`, and the command invoker does it with `player` before calling `CmdTakeBomb`. The `NetworkCarColor`, `NetworkOriginalColor` and `NetworkHasBomb` setters each store a literal in a `uint dirtyBit` and then pass it to `SetSyncVar`. In OnDeserialize, the packed mask from `reader.ReadPackedUInt32()` is cast to `int` and kept in `num`. The code then tests bits 1, 2, 4 and 8 against it to decide whether to read `playersConnected`, `CarColor`, `OriginalColor` and `HasBomb`. None of this is wrong, but the names add noise. The signed cast also hides the fact that the value is a bitmask.

The cleanup is mechanical. I will fold each declaration into its initialisation or use, and pass `2u`, `4u` and `8u` straight to `SetSyncVar`, which keeps the unsigned type the old local had. I could instead introduce named constants for the bits. I will not: the serialization side probably uses the same raw values, and I would rather not spread a naming scheme across code I am not touching. In the deserializer I will keep the mask as a `uint` named `dirtyBits`. Masking a uint with small int literals still compiles and gives the same result for these low bits. The `playersConnected` read keeps its own `(int)` cast, because that field is an int.

The main risk is order. Reads must happen in the same sequence and under the same bit conditions as before, or the stream will fall out of step with the writer. The initial-state branch that reads `HasBomb` and returns stays the same. The early returns in the collision handler also stay: a null player, the player itself, or a player without the bomb all still exit before any transfer. The command invoker still logs and returns when it is called on a client. Its cast to `SetupPlayer` now happens inline, so a wrong type would throw the same way it did before.

No other file needs to change. A test should pin down the round trip. Serialize a SetupPlayer with different combinations of dirty bits, deserialize it, and confirm each field arrives only when its bit is set. It should also check that a CmdTakeBomb collision with a bomb holder still moves the bomb.